The web client tests repeat the same setup in several places. Each one builds the presentation services from an in-memory configuration with a "TEST" alias and a nonexistent msfile, then creates a session model source with its ExpandManager and registers it on the user session. The selector test is one of these copies. It should use the shared setup so the copies cannot drift apart.

Right now the selector view handler test builds its own ConfigurationBuilder with the alias "TEST" and an msfile in the temp folder that doesn't exist. It calls PresentationServicesBuilder.BuildPresentationServices on a new ServiceCollection and builds the provider. Then it creates an AlfaModelSource on the scope's provider, sets it as UserModelSource through IUserSessionModelSourceAccessor, and gives it an ExpandManager. The GP designer test has an identical copy. I'm moving both steps into internal static helpers in GPDesignerTests, next to CreateDesignerControl, which the tests already share. Both tests will then call those helpers. Keeping one helper that returns the provider and another that takes the scope lets each test keep its own using for the provider and the scope, so disposal stays as it is.

Order matters in this test. AlfaRunTimeEnv.InitAssemblyManager() currently runs after the services are built and before the provider exists. With the helper, it runs before the services are built. Building the ServiceCollection probably doesn't depend on the assembly manager, but I should check that. Once the code moves, the usings for System.Collections.Generic, System.IO, Configuration, ModelSourceServices and PrideRen.Infrastructure are no longer needed here. The tests' behaviour should not change: the selector entry still has to get the solution's custom selector view handler.